The branch code box cannot yet treat a typed "0" as "all branches". Callers also can't pass an array of ids as the branch filter, can't drop the filter once set, or read the first chosen branch as a single record. Several new filter screens need all four.

Today the branch box keeps an optional filter list, set only from a List<ushort>. A null or empty list clears it, so every branch is offered. There is no direct way to clear it afterwards, and no way to accept arrays, which the newer objects tend to hand out, such as the ids a plan exposes through GetIdsEventos. The base class seems to have a protected ZeroSignificaTodos hook that decides whether a zero code means "all". This box probably inherits the default, so "0" would not read as every branch. I'll add a public ZeroComoTodos setting and have the override return it. That way each screen opts in, rather than every existing use changing behavior.

The array overload just wraps the list version, so null and empty still reset the filter. LimpaFiliaisFiltro sets the filter to null explicitly. I'll re-expose the base's RegistroSelecionado with a new property that only reads it, since base.RegistroSelecionado already gives the first selected record or null, much as GradeContabilTextBox uses it. The callers on the new filter screens still need a look. Tests should pin down that "0" means all only when ZeroComoTodos is on, that an empty array clears the filter, and that clearing offers every branch again.